In WheelRT, the list that gathers the local positions of the placeholders along the spin path is called `pointssss1`. The name says nothing about what the list holds. That makes the path-building code hard to follow and easy to mix up with the other point lists nearby. The list should get a name that describes it, and the wheel's behaviour must stay exactly the same.

The method parses `lucky` into `index` and then builds several lists side by side: `placeHolderPathR`, a list of placeholder transforms; `pointssss1`; `movePathPath`; and `outerPathPath`. `pointssss1` grows in lockstep with `placeHolderPathR`. Each time a placeholder transform is added, its `localPosition` is added to this list too. At the end both lists are reversed so the path finishes on the winning placeholder, and `pointssss1` is turned into the `placeHolderPoints` array. A reader cannot tell any of this from the name. Next to `movePathPath` and `outerPathPath`, it could easily be taken for one of the other paths.

I am going with `placeHolderPositions`. It pairs with `placeHolderPathR` and says the list holds positions, not transforms. The list is local to the method, so the rename only touches its declaration, the `Clear` call, the two `Add` calls in the collection loops, the `Reverse`, and the `ToArray`. No other file depends on it. I considered renaming `placeHolderPoints` or the `...PathPath` lists too, but I am keeping this change narrow. The logic does not change, so nothing needs a new test. The check is that the wheel still lands on the same placeholder, and that the compiler leaves no leftover use of the old name.